The dynamic update endpoint (dynamicexecSql) breaks when a SET value contains a single quote. Each value is wrapped in quotes inside the statement text, so a name like O'Brien produces malformed SQL and the update fails. Values should be written to the column exactly as the user sends them, whatever characters they contain. This matters because ordinary data such as surnames often contains apostrophes. The execution log should still record the statement that ran, with the SQL template Id and the group's remark.

Today dynamicExecSql loads the SQL template and builds one UPDATE per group, ordered by groupindex. Each entry in updatesqllist becomes key = 'value', and the statement goes to ExecuteAndLog. That helper runs the text through SqlNonQueryAsync and then inserts a sysexecsql record. Because the value is pasted between single quotes, any apostrophe inside it ends the literal early, and the statement no longer parses.

I could double the quotes before pasting, but that handles only one character and depends on the provider's quoting rules. Passing the values as parameters instead lets the database handle them verbatim, with no escaping in our code. So each SET item becomes key = @p{i}, and the values go in the same order as an object array. ExecuteAndLog gains a trailing params object[] and forwards it to SqlNonQueryAsync. Existing callers that pass no values compile and behave as before. The column names stay in the text, since identifiers cannot be bound as parameters. Numbering restarts at @p0 for each group, which is fine because every group is its own statement. I still need to confirm that SqlNonQueryAsync binds positional values to @p0, @p1 and so on, which it probably does.

The logged sqlText will now contain the placeholders rather than the literal values. The test has to expect SET Name = @p0 in the log entry. The test should also send O'Brien as the new value and then read the row back from the database, checking that the stored Name is exactly O'Brien. That shows the parameter actually reached the column.